When the local player is a member of a three-person team led by someone else, the team's ready check and entry into the leader's level does not carry the members along properly. After the player and the other member both accept the ready check and the leader enters the level, the player should end up in the leader's level, with the same level instance id the other member is sent. Team play depends on everyone who answered yes landing in the same level together, rather than being left behind or placed in a separate instance.

The flow I need to cover has several steps. A peer creates a team, and the local player and a second peer join it. The leader sends a ready check of type 1 for a given ltpid and difficulty. The local player answers through the TeamConfirm dialog's yes button, and the other member answers with a ready message of type 2. The server then reports a team result of type 3 that succeeds, and the leader sends c2s_create_lvl. After that, the local player should be in_level, and the other member should get an s2c_enter_lvl_res with the same llid. The client-side handling along this chain, probably around how the ready answer is recorded and how a non-leader follows the leader's level entry, still needs a look to find where it breaks. The fix goes in those handlers, not in the test.

I'll drive the whole scenario through the existing Online harness using Peer and PeerSend, and wait with Pump. That keeps it end to end, the same way the other team tests work. The test also needs a MapManager object, because entering a level probably relies on one. The local join goes through GameDataManager.teamData.join_team_req, which matches how the player would really join. Because the peers' message lists are filled from another thread, every check on them has to take the lock.

The assertions have to pin down three things. First, the confirm dialog appears for the non-leader. Second, the leader sees a successful tp 3 result after both members have said yes. Third, the llid the local player gets is identical to the one the other member is sent, which proves they share one level instance and did not each get a separate one. The team count of 3 before the ready check makes sure the second peer has actually joined first.